Several test suites each build the path to a screen's blank UI prefab for the current aspect ratio and load it themselves, in slightly different ways. The tests should share one lookup so that the path rule lives in one place and cannot drift between suites.

Right now LoadingScreenArt works out the aspect suffix by taking AspectRatio.GetAspectRatio(), turning it into a string and stripping the "r". It then glues "Prefabs/UI/Prefabs/UI/loading" and that suffix together by hand, loads the GameObject from Resources and takes its LoadingScreenHub. The same few lines appear in the battle, core-rules, store and hero tests, and two of those suites keep private Art<T> helpers. Some copies build the path through FileUtils.MakeFilePath("Prefabs/UI", "Prefabs/UI/" + key + aspect), while this one concatenates the string directly. I'll lift the helper onto GameSession as a public static method, since every suite already uses that class and a shared base class would not fit these unrelated test classes. I will then point this call at it.

One thing needs a look: whether MakeFilePath produces exactly the path this file built by hand. If it does not, the loading prefab would come back null and fail with a null reference, the same way a missing prefab fails today. The test still has to show that the logo spinner's BusyIndicatorController receives its one-texture list.